When the interest country-and-region collection is sent to SQL Server a second time, the RowIdx values do not start over; they carry on from the previous send. Every pass over the collection should number its rows from the start so the database gets consistent row positions.

The enumerator over InterestCountryAndRegions builds one SqlDataRecord with a trailing RowIdx column and fills it for each entity. The row index comes from `counter`, which is probably a member of the collection rather than a local, and nothing resets it before the loop. So the first enumeration numbers rows correctly, but any later one, such as a retried command or a second save, continues from the last value. I could make the counter a local inside the method. Assigning `counter = 0` right before the foreach is smaller, though, and leaves other users of the field alone.

An empty collection is fine either way. Sibling collections that build records the same way probably have the same flaw and need the same reset, so I should check them. A test should enumerate the same collection twice and confirm that the first record's RowIdx matches on both passes.